The shop screen's animation code keeps a per-frame smoothing factor in a field whose name suggests delta time multiplied by five, but the value it holds is delta time multiplied by fifty. Anyone reading or tuning the menu transitions (main buttons, customize, weaponry, paint, more cash, confirmation, the not-enough-BP notice, and the multiplier easing) is misled about how fast they run. The field should be named after the value it actually holds. Nothing the player sees should change: every panel should open, close and ease exactly as it does today.

The shop manager's Update runs the current state action, then eases each panel's vertical scale toward an open or closed target with Mathf.Lerp. The interpolation factor for all of these is the field dtx5. The same factor eases multiplier toward 1.1, and Confirmation uses it to ease multiplier toward 0.25. At the end of Update the field is set to Time.deltaTime*50. So the name says five while the code uses fifty. Either the constant was raised at some point without the name following, or the name was never accurate. In both cases it misleads anyone who reads a Lerp call and estimates how quickly a panel snaps open.

I have two options. I can change the multiplier to 5 so it matches the name, or I can rename the field so it matches the multiplier. Changing the value would slow every shop transition about tenfold. That is a visible change in feel that nobody asked for, so it is wrong here. Renaming is the fix that keeps behavior identical. I'll call it dtx50, which follows the existing naming pattern and states the real factor.

The field is private to the class, declared without a modifier, so the rename should only reach code inside this class. In this file it appears in the declaration, the block of SetScaleY/Lerp calls in Update, the multiplier easing right after them, the assignment at the end of Update, and the easing line in Confirmation. All of these must change together, or the build breaks. I still want to search the whole project for dtx5 to confirm nothing else refers to it, for example through reflection or a string lookup, though that seems unlikely for a plain private float. Since the field is not public or serialized, renaming it should not affect any saved scene or prefab data. I'll also confirm that no serialization attribute is applied to it elsewhere in the class.

I'll keep the ordering as it is. The value is still assigned at the end of Update, after it has been used. That means each frame eases with the previous frame's delta, and the very first frame uses the default of zero. I'm not touching that timing or the fact that Lerp clamps its factor at 1. Both stay the same after the rename, and any change to them is a separate question that would alter how the menu feels. This change should be a rename only.

I'm not going to build a larger abstraction, such as a named speed constant or a helper that wraps the Lerp-and-SetScaleY pattern. Those might be worth doing later, but they would widen a naming fix into a refactor. They would also make it harder to confirm that nothing behaves differently.

For verification, the main check is that the project compiles with no leftover references to the old name. After that, each shop state should animate exactly as before. Stepping through Main, Customize, Weaponry, Paint, MoreCashUpdate and Confirmation, plus the not-enough-BP notice, the panel scales should reach the same targets at the same rate. The active flags that depend on the 0.1 scale threshold should still toggle at the same moments. A play-mode test that records the scale values over a fixed number of frames with a fixed deltaTime, before and after, and requires them to match would pin this down.